The KPI event categories that the billing views send are hard to read and to map to the events they report. Many carry a redundant BL_KPI_ prefix, and others are bare sequence numbers like EV065, EV066, EV092 or EV093. From these names nobody can tell which user action they record without looking elsewhere. Every KPI event a view sends should be named after what it records, such as the completion screen's Done or Change Email click, or the email entry being confirmed or cancelled. The events sent and their timing must not change.

In this view, DoneButton_OnClickEvent, ChgEmailButton_OnClickEvent, SelectDone and SelectCancel each call BillingKPILog.Instance.SendEventLog with a BLKPIEventCategory member. Those members are BL_KPI_EV065, BL_KPI_EV066, BL_KPI_EV092, BL_KPI_EV093 and BL_KPI_BL_PTN_E_BL_DONE. The BL_KPI_ prefix only repeats what the enum type already says. In the last one it even stacks on top of an existing BL_ prefix. The numbered ones tell a reader nothing about the action they record. Other billing views have the same problem, for example BL_KPI_EV114 and BL_KPI_EV115 in the exit popup, and BL_KPI_EV151 and BL_KPI_EV152 in card management.

I plan to rename the enum members themselves, not add a lookup table or a comment at each call site, so the meaning sits in the identifier where it is used. In this file the members become BL_ED_E_CP_DONE_CL, BL_ED_E_CP_CHG_EMAIL_CL, BL_PTN_E_EM_IME_DONE, BL_PTN_E_EM_IME_CANCEL and BL_PTN_E_BL_DONE. Those names show the screen and the action. The call sites must keep their order and placement. In DoneButton_OnClickEvent the done event is still sent after BillingExit returns, as the existing comment says. In SelectDone the event is still sent before imeView is disposed.

This is a compile-time rename, so every reference to the old members across the project has to change together. Anything that depends on the member name or its underlying value also needs a look: how BillingKPILog turns a category into the event it sends, any switch on the enum, and anything that serializes it. That check decides whether reordering or renaming the members could change what goes out. A test should pin down that each renamed category produces the same outgoing event data as before, for example Done, Change Email, and IME done and cancel in this view.